Colour and vector assignments across the game scripts are spelled out as raw literals like new Color(1, 1, 1, 1), new Color(0, 0, 0, 0) and new Vector2(0, 0), which hides intent. These should use Unity's named constants so readers see "white", "clear" or "zero" immediately, with no change in behaviour.

In BigOOF, ShowGameOver sets playMenu and shopMenu to new Color(1, 1, 1, 1) while gameOverImage on the next line already uses Color.white. The reset method sets blackBG to new Color(0, 0, 0, 0). These literals are exactly the values of Unity's Color.white and Color.clear, so I can swap them in without changing what ends up on screen. I am leaving gameOverImage's new Color(1, 1, 1, 0) alone. It is transparent white, and Color.clear is transparent black. Replacing it would change the RGB, which could show up if the alpha is faded later.

The same cleanup applies in Upgrades, MenuBehav and Controls, where rigidbody2d.velocity becomes Vector2.zero. Other scripts probably hold similar literals and still need a check. This is only a readability change, so no new test is needed. A manual pass through the menu, the game-over screen and the retry flow should confirm the visuals are unchanged.